The controller menu's upgrade handler is named with a typo, "Uprade". A few other identifiers in the project are misleading as well. Readers searching for the upgrade routine miss it. Names should be spelled correctly and say what they hold, with no change in behaviour.

When the controller menu's upgrade action runs, it first checks that the selected controller is connected. It then checks whether any worker thread for ControllerNum is still running. If none is, it starts a new Thread on a private method called ControllerMenu_Uprade, and that method reads ControllerNum into cont_num. The misspelling has no effect on behaviour, but it makes the routine hard to find by search.

I am renaming the method to ControllerMenu_Upgrade. The thread-creation site refers to it as a method group, so that reference has to change at the same time. I still need to check the project for any other callers, because the rename only compiles if every reference matches. This is a pure rename, so a test only needs to confirm that the build succeeds and that starting an upgrade still launches the worker thread. The same cleanup also renames misleading parameters and locals in other files, likewise without any change in behaviour.